In Level 16, after the dropper step finishes, the saved "dropper reached" state apparently stays set, so a replay or reload could treat the dropper as already applied. It should be cleared once the step completes. The target-book log line also wrongly says Level15.

When the dropper step in Level16Controller completes, it waits half a second and hides Dropper and Dropper_Liquid. It then stores isLevel16Item08Completed as "true", shows Dropper_Final and plays the particle sound. The "DropperReached" PlayerPrefs key is never reset on this path, so it probably stays "true" after the step. Because PlayerPrefs persist, a later pass through the level could see a stale reached state. I reset it to "false" right before marking item 08 complete. That consumes the trigger at the moment the step finishes, instead of adding cleanup somewhere else. Other reads and writes of "DropperReached" still need a look, to confirm nothing expects it to stay true after completion.

Separately, showTargetBook logs "Level15: TargetBook Opened." That is a copy-paste slip, so it should say Level16. A test should finish the dropper step and check two things: "DropperReached" reads "false" and isLevel16Item08Completed reads "true".